Sound effects need to work as job 32 describes, and the lobby settings test should prove it. When a button is clicked, the click should play its clip, chosen by name, on an audio item. Finished items should leave the scene after about five seconds and be reused for later sounds rather than replaced with new objects. Today the settings test only counts active audio objects. It cannot tell which clip played or whether objects are reused, so a regression in either would go unnoticed. The mute behaviour already checked for music, sound and shock must keep holding.

SettingsSaveMusicSoundAndShockAndMuteTheAudio opens the settings and clicks BgmBtnOff, SoundBtnOff and ShockBtnOff. It reduces the effects to an int: the number of active objects that carry an AudioItem. It then checks that the count stays the same while sound is off and grows by one after ShockBtnOn. That shows muting suppresses new effects. It says nothing about the clip, about items being released, or about reuse. Job 32 is about exactly those things, and the audio code is changing to pool its items, so the test has to look at the items themselves.

I'll have Effects return the AudioItem array instead of a count. Right after toggling SetBtn I'll capture it as the pooled set. Exactly one item in it should be playing, and that item's clip should be named "Btn". Picking the playing one with Assert.Single and a predicate covers the case where other items are active but idle, which can probably happen if the pool warms up more than one. After "wait 5.5", past the five-second release, Effects should be empty, which proves the items go back.

Then I'll do the three off-clicks. Only two items are taken, because the click that turns sound off still plays, but the shock click after it is silent. Both must be members of the earlier pooled array: that is the reuse check, comparing objects rather than counts. While sound is off, BgmBtnOn and SoundBtnOn leave the count at two, and ShockBtnOn brings it to three, as before. The saved flags for Music, Sound and Shock are asserted as before, and so is the music source's isPlaying. The class header comment should mention job 32, and the test gets a comment describing what it now covers. The audio pooling itself lives in other files that still need a look to confirm the five-second return.